Rumble can only be switched on or off for everyone at once. Players need to turn it off for one controller and keep it on another. Menus such as the new text field and the keyboard-mapping screen also need things the input layer does not give them. They need to know which key or pad button was just pressed and whether a device is idle. They need to consume a press so it does not fire again on the next step. They need to read Steam controllers and to swap the accept and cancel buttons on pads. Recorded-game playback and the renamed pad input types must keep working.

Right now the input manager holds one `AllowRumble` flag. `SetRumble` checks it together with `GameActive` before looking at the controller type at all. There is no way to honour a per-controller preference, so a player who dislikes rumble forces it off for every other player. I want a rumble setting per input type. I'll make `AllowRumble` an array sized by `ParisInputType.Max` and fill it with true in the constructor, so the default behaviour stays "rumble on". `SetRumble` then checks `GameActive` first and indexes the array only inside the pad range condition. The order of the && matters: the index is read only after the type is known to be between `Controller1` and `Controller4`. Keyboard or other types can't go out of range or pick up a meaningless entry.

The pad input types are now named `Controller1` through `Controller4` rather than `GamePad1` through `GamePad4`. That is probably to make room for Steam controller types. So every range check in direction, right-stick, menu-direction, rumble and `GetButtonType` has to be renamed. The bodies of the direction, right-stick, rumble and `GetButtonType` branches still cast the input type straight to a pad index. That only holds while the pad entries stay at the bottom of the enum, and I need to confirm that in the enum itself.

The menu needs read-only queries built on the states the manager already keeps. `KeyboardJustPressedKey` walks the currently pressed keys and returns the first that was not down in the old state, or `Keys.None`. `IsKeyboardIdle` is true when nothing is pressed. For pads, `ControllerPressedKey` and `IsControllerIdle` use the same index clamp as `GetThumbsticks`: anything above `MAX_CONTROLLERS - 1` falls back to `PlayerIndex.One`. Idle means no button down and `GetDirection` returning zero. I'm reusing `GetDirection` rather than reading the raw sticks so the idle test matches the dead-zone behaviour the game already uses. The clamp doesn't guard negative indices, just like the existing helper, so callers must pass valid pads.

Consuming a press is the other need. A menu step that reacts to a press would otherwise see it as just-pressed again if it runs twice before the next `Tick`. `Reset` copies the current keyboard, pad, pad-direction and mouse states into the old ones. Until the next `Tick` reads fresh states, no edge can be detected. I prefer this to per-caller bookkeeping because every just-pressed query in the manager already compares exactly these pairs.

Some wiring goes with it. There's a Steam controller manager owned by the input manager and exposed read-only. It is ticked right after the keyboard update in `Tick`, so controllers built on the Steam input types see this frame's data. There's a static keyboard mapping that the game and the settings load can replace, and a `SwapAcceptCancel` flag for the pads. The recording import also has to change. `GameRecording` lives under `Paris.Engine.Context` and is imported with `using static`. In playback, the recorded pad state is read through `IsButtonDown`, so I rebuild the `Buttons` mask by OR-ing every enum value reported down, starting from zero. The live Start merge after that stays as it is.

Tests should check several things. Disabling rumble for one controller leaves the others rumbling, and keyboard types never index the array. After `Reset`, `IsKeyJustPressed` and `ControllerPressedKey` report nothing until a new `Tick`. A key held across two ticks is not returned by `KeyboardJustPressedKey`. A pad with a stick inside the dead zone counts as idle. A played-back frame still yields the same button mask as was recorded.